After winning a match, the round result screen always says "You won!!! Go to the 2nd Round.", whatever round was just played. Winning the second round, the quarter-final, the semi-final or even the final shows the same line, which is wrong and confusing, and after the final it tells the player to play another round when the cup is actually over. The win message should name what really comes next: the 2nd Round after round one, then the Quarter-final, the Semi-final and the Final, and after winning the final it should say the cup is won. The loss message stays as it is.

Right now the win branch in RoundResult sets textMessage[0].guiText.text to one fixed string, "You won!!! Go to the 2nd Round.". The rest of the method already knows the current round, because it branches on LevelManager.round ("round2", "quater", "semi", "final") to repeat the opponent removals. Only the message ignores it. That is the whole bug: the text is hard-coded.

I will keep a local nextRound string that starts as "Go to the 2nd Round." for the first round. Each existing round branch then overwrites it: "Go to the Quarter-final." for round2, "Go to the Semi-final." for quater, "Go to the Final." for semi, and "The cup is yours." for final. The win line becomes "You won!!! " plus nextRound. I could also build the string with a separate switch near the message or a lookup table indexed by round. But those branches already exist and run before the score comparison, so setting the value there keeps the round logic in one place and needs no second mapping that could drift. The misspelled "quater" key has to match exactly what LevelManager sets, so I reuse the literal the branches already compare against. The loss message does not change. A draw still counts as a loss, because the check is strictly playerResult > AIResult.

The cup test that walks all five rounds should check the full expected win message per round index, from "Go to the 2nd Round." through "The cup is yours.", instead of the one constant string. The goals, points and nextLevel checks stay the same. The tests also seem to need short waits after some taps, probably for transitions elsewhere in the project, and that is worth a look when I update them.